The auto-unlock job does not honour a unit's TimeOut written in the documented form d.h:mm:ss, such as "2.0:00:00". Such a value is not read, so the unit probably falls back to the default of one day and documents are unlocked too early. The settings also cannot be written back in that form. Separately, each unit's query selects documents by the unit id instead of by checked-out status, and the per-unit result reports the job's error count rather than how many documents were checked in. All three should behave as documented.

The timeout parser tries a list of TimeSpan custom formats with TryParseExact under the invariant culture, and the first match wins. Two of them, RXP_DAY_H_MM_SS ("d\.h[\:mm][\:ss]") and RXP_H_MM_SS ("h\:mm[\:ss]"), plus the inline "d\.h[\:mm]", use square brackets for optional parts. TimeSpan custom formats have no optional sections, so those brackets make the format invalid, and a value like "2.0:00:00" never matches. Only "d\.h" and "h\:mm" are usable, and they do not match it either. The test comment also notes that the settings class writes its TimeOut with the bracketed format, which TimeSpan does not accept, so writing the value out fails too.

I considered one loose regex to cover the optional minutes and seconds. Plain exact formats keep the existing first-match loop, though. So I spell each variant out: "d\.h\:mm\:ss", "d\.h\:mm", "d\.h", "h\:mm\:ss", "h\:mm", tried in that order. The longer forms come first, so a full value is not cut short. With the constant now valid, any code that formats TimeOut through RXP_DAY_H_MM_SS should produce d.h:mm:ss. RXP_DAY_H_MM_SS then equals RXP_FULLTS. That is redundant, but it is harmless.

In ProcessUnit the "status" parameter is set to ui.Id. That is a unit number, not a document status, so the query matches documents by an unrelated value. The parameter should carry (int)LogicalDocMainStatus.CheckedOut. The method also returns ErrorCount, the job-wide count, as its doc comment says, though the method works on a single unit. I will count each successful archive.CheckIn and return that count. The increment goes right after CheckIn and inside the try, so documents that throw are not counted. The counter `processed` is probably already declared higher up in the method, and I still need to check that. I also need to look at the callers of ProcessUnit. If one of them adds the result to an error total, that code has to change as well.

A test should store a document locked 30 hours ago and configure TimeOut="2.0:00:00". After Run, the document must still be locked. That shows the two-day value is read, not the one-day default. The existing three-day test keeps covering the checked-out status filter.